The shadow clap code works out each player's position relative to the clap with one-letter locals, `a` and `l`, in two places: the hit test and the warning-band check. The comments then have to refer to those letters ("a >= -1.5", "l = +2"), which makes the lane geometry hard to follow. I want these values to have descriptive names, the distance along the lane and the sideways offset from it, and the comments to use the same terms. Hit, warning and push behaviour must not change in any way. This fits the broader cleanup of cryptic single-letter locals across the mod.

The clap stores `_center`, `_forward`, `_right`, `_length` and `_startWidth`. In the RPC path that damages players, and in the loop that finds the local player for the countdown warning, the code takes `delta = player.transform.position - _center`. It then projects `delta` onto `_forward` into `a` and onto `_right` into `l`. The hit test skips a player when `a < -1.5f`, `a > _length`, `Mathf.Abs(l) > _startWidth * 0.5f`, or `Mathf.Abs(delta.y) > 3.3f`. The warning check accepts the inverse range, but with `_startWidth * 0.65f` for the sideways limit. The push direction comes from the sign of `l`: if `l` is approximately zero the side is +1, otherwise it is `-Mathf.Sign(l)`.

Nothing is broken here; the issue is readability. `a` and `l` say nothing, and `l` looks a lot like `1`. The comment in the lane-drawing setup cites "a >= -1.5" to tie the lane's back edge to the hit test, which only makes sense if you go and find the local. I'll rename them `along` and `lateral`, since they are the components along `_forward` and along `_right`. I'll also update the two comments that mention them: the lane setup note, and the push-side example, which becomes "lateral = +2 pushes along -right". I considered pulling the projection into a shared helper, because the two loops compute the same pair. But that would change the structure rather than just the names, and the two checks use different comparisons anyway, so I'm keeping this to pure renames.

Because this is a rename, the edge cases matter only in that none of them may shift. I need to copy every comparison exactly. The hit test uses strict `<` and `>` to reject, while the warning uses `>=` and `<=` to accept. The -1.5 back offset, the 0.5 versus 0.65 width factors, the 3.3 height band, and the `Mathf.Approximately` centerline fallback all stay as they are. The `HasDefaultCover` check, `HurtOwnedPlayer`, the grab release and the impulse `_right * side * 9f + Vector3.up * 5f` stay untouched. Both loops declare their own locals, so there is no scope clash. I should still check that nothing else in the class, such as a field, is already called `along` or `lateral`.

No other code depends on these names, since they are method locals. The same kind of cleanup is going on in sibling files, for example the Belladonna timing values and the faultline crack count, so the naming style should match those.

A test should confirm identical behaviour at the boundaries. With start width 10, a player at lateral 5 is hit, 5.01 is not, and 6.5 still triggers the warning. A player at along -1.5 is inside and -1.51 is outside, and a player at exactly `_length` is inside. A player with lateral +2 gets pushed along -right, and a centered player along +right.